The session state manager is split into partial files distinguished only by numbers (.2 through .7). That tells a reader nothing about what each file holds. Throughout the code, inactive duplicate blocks and explanatory comments point readers to "the built copy" in one of these numbered files, so anyone following a pointer has to open files one by one to find the right method. The partial files now carry descriptive names, and every guard and comment that refers to them should use those names so the cross-references stay accurate and readable. Nothing that compiles should change.

This file keeps several methods that are never compiled: StartSessionAsync, ResetSession, RefreshData, SwapViewAsync, CheckPinAsync, OnResume and OnSleep. Each is wrapped in a conditional symbol such as DUPLICATE_OF_SSM5, DUPLICATE_OF_SSM4 or DUPLICATE_OF_SSM3, and each guard carries a comment naming the SessionStateManager partial file that holds the copy that is actually built. Other blocks use FOREIGN_ symbols. Their comments explain why the code cannot build and point to the method that covers the behaviour, using shorthand like "(.2)", "(.6)" and "(.7)".

The numbered partial files are being given descriptive names: Messages, Activation, PinAndSleep, StartAndReset, CommsAndImports and ScanAndRecords. After the rename, every "SessionStateManager.5.cs" or "(.2)" in a comment points at a file that no longer exists under that name. The guard symbols are also worth renaming, because DUPLICATE_OF_SSM4 only means something if you know what file 4 was. I'm deriving each symbol from the new file name, for example DUPLICATE_OF_SSM_PIN_AND_SLEEP and DUPLICATE_OF_SSM_START_AND_RESET. That way the guard names the area where the live copy lives, and the symbol and the comment cannot drift apart.

I considered deleting the dead duplicates outright, since they are excluded anyway. That is a bigger behavioural and review question than a rename, and the blocks still document what the other session model expected, so I'm leaving them in place. I'm also keeping the FOREIGN_ symbol names as they are. They describe why code is foreign, not where a file lives, so only their comment references move from numbers to names: ClearSession and MonitorCommsState in Messages, AuthoriseCommsAsync in CommsAndImports, OnDataStateChangedAsync in ScanAndRecords.

The main risk is an inconsistent mapping, where a comment says PinAndSleep but the method actually lives in StartAndReset. I'll check each pointer against where the method really sits: CheckPinAsync, OnResume, OnSleep and InitialiseSessionAsync in PinAndSleep; StartSessionAsync, ResetSession and SwapViewAsync in StartAndReset; RefreshData in Activation. The same renaming has to reach the other moved files that use these guards. One of them has a ResumeFromBackgroundAsync block and another a private InitialiseSessionAsync block, both currently under DUPLICATE_OF_SSM4. Any remaining files that use DUPLICATE_OF_SSM2 through 7 need the same treatment.

A second edge case is the build configuration. If any project file or build property defines one of the old DUPLICATE_OF_SSM symbols, renaming only the guards would silently change which code compiles. I believe these symbols are deliberately undefined, but I still need to search the project files and directives to confirm. A leftover "#if DUPLICATE_OF_SSM4" anywhere would not break the build either. It would just keep a stale guard that points at nothing, so a text search is the only reliable check.

For verification, the compiled output should be identical: the set of active methods in SessionStateManager must not change, so the build should succeed with no new or missing members. A repository-wide search for the old symbol names, for "SessionStateManager." followed by a digit, and for the "(.N)" shorthand should return nothing. Each new symbol should appear only in guards whose comment names the matching file.